The admin-edit save handler tracks whether validation has passed with a boolean named PDate. The name reads like a date and has nothing to do with what the flag means, which makes the validation chain confusing to follow and easy to misread next to the real date variable StrDate. There is also a stray double semicolon on the line that formats the current time. Please give the flag a name that says what it tracks and drop the extra semicolon, with no change in behaviour.

The handler reads the ID, user name, password and state, then runs a series of checks. Each check after the ID check only runs while the flag PDate is still true. Any failure sets PDate to false and puts a message in Msg: a missing ID, an empty name or one longer than 20 characters, a password longer than 30 characters, or a state other than "Y" or "N". If the flag survives every check, the handler builds the update SQL. The logic is fine, but the flag's name suggests a date. A few lines later StrDate holds an actual timestamp, so a reader can easily confuse the two.

I'm renaming PDate to isSet throughout: its declaration, every assignment to false and every `if (... == true)` guard. Keeping it a straight rename means each branch tests and clears exactly what it did before. I'm deliberately not restructuring the code into early returns or reworking the `== true` comparisons, so the change stays purely cosmetic and easy to review. The `;;` after the string.Format call for StrDate becomes a single semicolon. That is an empty statement, so removing it changes nothing.

The flag is a local variable, so I expect nothing outside this method to reference it, but I'll check that the rename covers every use so the code still compiles. A quick manual check is enough: each error message should still appear for its own case, and a valid edit should still save.